The local array that holds the split BonusValue is named countAndOwn. That name matches neither the comment above it nor how it is used: element 0 is the loot box id and element 1 is the reward count. The variable should be renamed to say what it holds, so readers aren't misled. Behaviour must not change.

The code parses userData into an id and looks up the row in dtItems. It splits BonusValue on '|' and, when exactly two parts come back, assigns the first to _boxId and the second to _playerCanGetToolCount. The comment already describes the format as "lootTableId|rewardCount". The array is called countAndOwn, which suggests a count followed by some ownership value. That is the wrong order and the wrong meaning, and anyone maintaining the parsing could read the indices backwards.

A better name is boxIdAndCount, because it lines up with the two fields it feeds. The alternative, lootTableIdAndRewardCount, would match the comment word for word, but it is longer, and the first field itself uses "box" wording. This is a pure rename inside one method, so the Length check, the int.Parse calls and the else branch all stay as they are. Nothing outside the method refers to this local, and no new test is needed beyond existing behaviour still passing.